Storing an upload whose name has no extension, such as "README", fails with an exception instead of producing a storage name. A name whose stem is very short, like "a.txt", also fails once it collides with an existing file. Both should get a usable name ("READ_1", "_1.txt") so these uploads are not rejected.

In ConvertFileStorageFilename I take the extension with filename.Substring(filename.LastIndexOf(".")). When there is no dot, LastIndexOf returns -1 and Substring throws. The stem is cut the same way with Substring(0, LastIndexOf(".")), so it throws too. I'll make ext empty when the name has no "." and derive the stem from filename.Length minus ext.Length. That keeps the two consistent, and the maxLen adjustment still works with a zero-length ext.

The collision loop overwrites the last 1 plus digit-count characters of fn with "_" and the counter. It calls fn.Remove(start, count), and start goes negative when the stem is shorter than that suffix, as with "a" against "_1". I'd rather clamp the start at zero and use the one-argument Remove, which drops everything to the end. A short stem is then simply replaced by "_1", and long stems behave as before. Tests should pin down "README" becoming "READ_1" and "a.txt" becoming "_1.txt" when those names already exist.